The depot page lookup, `archives.depot.page.get`, is only covered for free-text search. Selecting specific depots through `filter_depot` is not checked, so filtering the depot page by an explicit list of depot ids could break without anyone noticing. A test should confirm that it returns exactly the chosen depot.

The depot test already covers the list endpoint, the states flag and the page endpoint with `filter_data` and `filter_search_text`. The only page-query check goes through `Api.Rows`. Other tests use `filter_depot` as a JSON array of ids, and I want the same guarantee for the depot page. I'm calling `Api.Call` and running `Api.Query` over its `Data` instead of using `Api.Rows`, probably because this endpoint's page result may not come back in the shape `Rows` expects. I'll check that helper path when I write it.

The assertion passes `filter_depot` with only "a"+u and expects a single row whose `id` equals "a"+u. This pins down two things: the filter matches on the depot id, and it excludes the sibling depots that the same test creates. It does not confirm which column the handler compares against, so I should look at the query before relying on it. No production code changes here.